The watcher tests cover live tracking, but three user-facing behaviours have no tests. After a user erases their history, the still-open session should be picked up again on the next pass. A CSV export should write each session with its flags and note. Demo mode should use its own data file, fill it only once, and never touch the real log. Without tests these can quietly regress.

The fixture already gives me a database `_db`, a `_watcher`, a temp `_home`, a fixed `_start`, and helpers `Entry` and `Only`. So each new test can set up a consent-store entry, call `Tick`, and then inspect what was stored. For erase, I clear history with `_db.DeleteHistory()` and call `_watcher.Forget()`. I need the next `Tick` to read the entry again as a session that is still open and starts at `_start`. Without `Forget`, the watcher would probably still remember the entry and never write it back, so this is the real case to pin down.

For export, I mark the session as locked, tick once, and call `Export.Sessions` over the full range into a file under `_home`. It should report one row, and the file should hold a header plus that row. The row has to start with the local start time in `yyyy-MM-dd HH:mm:ss` followed by an empty field, since the session has no end yet. It must mention "PC locked" and end with the quoted note "Still in use when exported". Checking the prefix, the contents and the suffix is looser than matching the whole line, so small column changes won't break it.

For demo mode, I turn on `Demo.Enabled` and check that `Paths.DbFile` changes. I open a fresh `Db`, seed it twice, and require the count to be non-zero and unchanged after the second seed. The flag goes back off in `finally` so later tests are not affected. Last, I assert `_db` has no sessions, which shows the seeding never reached the real database.